The project has several static classes named `Helper` in different namespaces, covering collections, property definitions, user settings, general utilities and WPF visual-tree lookups. Unqualified `Helper.` calls no longer bind reliably. They are either ambiguous or risk picking up the wrong class.

In the drag-and-drop auto-scroll code, the calls that find the parent container, its `ScrollViewer`, the content presenter and an item's `ItemsPresenter` must keep using the WPF visual-tree helpers. Auto-scrolling while dragging over tree views, data grids, list boxes and list views should work exactly as before, and the project should build cleanly.

The auto-scroll routine finds the containing control for the element under the drag. It checks for a `TreeViewItem`, `DataGridRow`, `ListBoxItem` or `ListViewItem` and calls `Helper.FindParent<T>` for each. It then calls `Helper.FindChild<ScrollViewer>`, takes the root `Grid` and the `ScrollContentPresenter` via `Helper.FindDirectVisualChild`, and for an `ItemsControl` subtracts the height of the `ItemsPresenter`. All of these are written as bare `Helper.` calls. With several classes named `Helper` reachable from `LorsaRa.UI.WPF.MVVM`, through enclosing namespaces or using directives, the name can be ambiguous or bind to a class that lacks these methods. The same clean-up elsewhere in the project also trims stale usings and qualifies other `Helper` calls, so the lookup context here is probably shifting as well.

I will fully qualify every call as `LorsaRa.UI.WPF.Helper`. A using alias would also work. Renaming the helper classes would remove the clash at the root, but that is a wider API change. Full qualification matches how the neighbouring files are being fixed, such as `LorsaRa.Common.Collections.Helper` and `LorsaRa.Common.UserSettings.Helper`. It also makes the intended class obvious to readers. The logic stays exactly as it is: the same four container checks, the same early returns when the parent, `ScrollViewer` or presenter is missing, and the same header-height adjustment.

I still need to check for other unqualified `Helper.` references in this file, and in the rest of the MVVM namespace, that hit the same ambiguity. A test should drag over each of the four container types and confirm the list scrolls near its edges. It should also confirm that a control whose `ScrollViewer` template lacks the root `Grid` still just skips auto-scroll. Beyond that, a clean compile is the main check.